The test class for RTLService is tied to a separate document, ../shared/JOBS.md. Its summary comment points readers there, and its test methods carry J1_ through J5_ prefixes that only make sense next to that list of jobs. Someone reading or running these tests without that document gets names like J3_MixedDirectionsPunctuationAndHebrew and has to go looking for what "J3" means. The tests should describe themselves: the class summary and the test names should stand on their own without pointing to an outside file, and what each test checks should stay the same.

Today the class summary says the tests cover "the jobs of ../shared/JOBS.md through RTLService's public calls, then the rules they rest on", and the first five theories are named J1_ShapesArabicAndPersian, J2_DigitsInChosenFormat, J3_MixedDirectionsPunctuationAndHebrew, J4_BackwardKeepsWordsInReadingOrder and J5_WrapsWholeWordsToWidth. The prefixes are indexes into that shared document. They carry no meaning of their own. The part after the underscore already says what is being checked: shaping, digit formats, mixed directions with punctuation and Hebrew, backward conversion keeping word order, and word wrapping to width.

I want the file to depend on nothing outside itself. The simplest way is to drop the J-numbers and keep the descriptive remainder of each name. I also trim the summary so it opens with "RTLService's public calls, then the rules they rest on", and I keep the note that expected strings are in display order and in presentation forms, because that note still matters when reading the InlineData values. I considered keeping the numbers and explaining them in the summary instead. That would keep the link to the outside list, which is the very thing I am trying to remove. Renaming is purely cosmetic to xUnit: the InlineData rows, the calls to RTLService.Convert and ConvertWordWrap, and every assertion stay exactly as they are, so the coverage does not change.

Before renaming I need to check for anything that refers to these methods by their current names. A test filter in a build script or CI configuration could match on "J1_" or the full method names, and so could a document that lists them. JOBS.md itself may mention the test names and would probably need its own edit, or at least should no longer be presented as what the tests follow. None of that lives in this file, so I still need to search the project for those references. Any other test methods further down the class, presumably the "rules" tests, appear not to use the J prefix, so they probably need no change, but I will confirm that.

No new test is needed, since behaviour is unchanged. The check is that the suite builds, that the same number of theory cases are discovered under the new names, and that all of them still pass with identical expected strings.